The picture-type values used to render printout and preview bitmaps have single-letter names (L, P, M, T, W, H, U) under an equally cryptic type name. Reading the rendering switch, the preview form, or the detail's default picture settings means memorising which letter is the layout picture, which the thermal mesh, and so on, and the code comments repeat the letters. Please give the picture type and each of its values descriptive names that say what the picture shows, everywhere they are used. Rendering behaviour and any stored picture settings must stay exactly as they are.

Today the bitmap overload of `L` in PsiExportController takes a `CE` and switches over it. `CE.L` hides everything and then shows boundary elements and heat source letterings. `CE.P` shows the super elements with a 0.7 fill transparency. `CE.M` starts from the view's excluded types instead of hiding everything. `CE.T` is another super-element picture without fill. `CE.W` turns on heat flow. `CE.H` and `CE.U` leave visibility and the draw flags alone, and the default case shows every type. The picture-settings overload casts `pictureSettings.BitmapType` to `CE`. It leaves `CE.L` and `CE.T` unchanged and sets the transparency factor for every other type. It also switches heat source elements off unless the type is `CE.L`. None of this can be read without a key. The comments ("except CE.M", "CE.H and CE.U leave…") only repeat the letters.

The cause is purely naming, so I want the names to carry the meaning. I will rename the type to `PrintoutPicture` and its values to Layout, ThermalMesh, Measure, PsiResults, HeatFlow, Results and None, following what each branch actually draws. Measure is the hatched, view-driven picture. None is an empty placeholder branch. I could instead keep `CE` and add doc comments to each member, or add named constants beside it. But comments beside a value don't help at a call site like `L(CE.P, view)`, and parallel constants would leave two vocabularies. Renaming the type and its members fixes every use at once, and the compiler finds each reference I miss.

The risky edge is the numbers behind the names. The second overload casts `PictureSetting.BitmapType` to this type. The detail properties build their default `PictureSettingProperties` by casting the other way, from `A.CE.M` and friends to `PictureSetting.BitmapType`. Both casts depend on the underlying integer values, so the enum declaration must keep the same order and the same explicit values, if any. I must not reorder members while renaming. The default branch still catches values outside the named set, so unknown stored values behave as before. Results and None remain empty branches so they keep the renderer's initial state.

I also need to check whether anything persists or parses this enum by name rather than by value. Examples would be serialized picture settings, resources keyed on member names, or `Enum.Parse` calls. A rename would silently break those, so that still needs a look across the project. If the values only ever travel as integers through `PictureSetting.BitmapType`, the rename is safe for stored data.

The other places that must follow are the preview form's `FormLoad`, which requests the Layout, ThermalMesh, Measure and PsiResults pictures for its four large boxes. The detail properties' five default picture settings also change: the fields named for Hatched, Gradient, Boundary, IsothermColored and HeatFlowOneColor map to Measure, ThermalMesh, Layout, PsiResults and HeatFlow. Any further users of the old type elsewhere will show up as compile errors. The in-code comments in both overloads should use the new names so they stop pointing at letters.

For tests, I want to pin down that each renamed member has the same integer value as its predecessor. I also want to confirm that casting each `PictureSetting.BitmapType` used by the detail defaults gives the expected member. Render-level checks should confirm that the picture-settings overload turns heat source elements off for everything except Layout. They should also confirm that the transparency factor is set only outside Layout and PsiResults, and that Measure still copies the view's excluded types rather than clearing all visibility.